Two async methods in the client store an awaited result in a throwaway local only to return it on the next line. The name addNothingToo is also misleading. The code should return the awaited value directly so it reads more clearly, with no change in behaviour.

In the add path, the code awaits a task built from streamObservable.Take<IItemStreamAdded>(1).ToTask(), stores the result in addNothingToo, and returns its ItemStream. The children path does much the same: it stores (await task).Items in results and returns it. Neither local is used anywhere else. The name addNothingToo makes it sound as if the value is discarded, when it is actually the returned stream. Returning (await task).ItemStream and (await task).Items directly removes that confusion. The awaits, their order, and how exceptions propagate all stay exactly the same.

I am leaving the task.Wait() call before the await as it is, along with its comment about thread behaviour. That deserves a separate look, not a change folded into this tidy-up. Only this file changes. Existing tests for adding an item and listing children should pass unchanged. They should confirm that the returned ItemStream and Items come from the first emitted value, and that an add error still surfaces through the await.